While a finger rests on a piano key, every frame's touch hits that key again, pushes it in further and plays the note again. A key that is already pushed in should stay put and stay silent until the touch ends, so a held key sounds once and returns correctly.

Right now, for each touch that is not ending, Play casts a ray from Camera.main through the touch position. Any collider tagged White or Black becomes obj. The key is pushed in, recorded in keys, and Main is asked to play the note named after it. Nothing checks whether that transform is already in keys. A stationary or moving touch that stays on one key therefore pushes it again and records it again on every frame. The comment says each recorded key is undone by exactly one -20 move, so the visual state and the note playback both depend on each key being recorded once.

The simplest fix is to skip the hit when keys already contains hit.collider.transform. I am folding that into the existing tag condition rather than adding a separate early return. That way a second finger on the same key is also ignored until the touch ends and the list is cleared. The header comment has to describe the new rule.

A test should hold one touch on a key for several frames and check three things: one play request, one push, and the key restored when the touch ends. A second case should slide the touch across two keys and check that each one sounds once.